When logging in fails with an exception, such as a database or credential-check error, the loading overlay stays on screen and the user gets no message. Login errors should be reported to the user, and the loader should close so the app stays usable.

LoginUser is an async void handler. When both fields have non-blank input, it calls Toaster.LoaderPop and then awaits _userAccountDA.CheckCredentials. If anything in the try throws, the catch only writes ex.Message to the console. The loader modal pushed earlier is never popped, so the user is stuck behind a spinner with no explanation. The exception can also come before the loader appears, for example if Username or Password is null when Replace is called. So the catch must not pop a modal blindly, or it might close the login page itself.

I'll set a local flag right after LoaderPop. In the catch I'll show a toast with the error text and call Toaster.PopModal only when the flag is set. This keeps the existing success and failure branches as they are. The restore-defaults handler in the login view has the same problem and gets the same try/catch treatment. A test should check that a throwing CheckCredentials results in one toast and one PopModal, and that an exception before the loader appears results in a toast and no pop.